Several local variable names in the level-list and save code are misspelled or too vague. In StartPanel there is `gridHight` and a loop variable called `item` that holds a TextAsset. Elsewhere there are `guanGanNumber` and `preDiBanItem`. These names make the code harder to read and search. The names should be corrected so they describe what they hold. No behavior should change.

In StartPanel the loop that walks the GameLevelDatas resources loads each asset into `item`. That name says nothing about its type, so I'll call it `textAsset`. The grid sizing computes `gridHight` from cell height plus 3. It logs the value, adds the spacing, then passes it to SetSizeWithCurrentAnchors. The misspelling becomes `gridHeight` at every use. This is purely a rename. The integer division, the `fileTexts.Length != 5` check and the `passLevlText` update stay exactly as they are. I'm leaving `passLevlText` alone for now because it is a field, so renaming it probably also touches a serialized reference in the scene. That needs a separate look.

The same cleanup belongs in the other spots. `guanGanNumber` in PreLevelItem and in CommonDefine.SavePassLevel should read `guanKaNumber`, which matches the existing `guankaString`. `preDiBanItem` in GamePanel's teardown loop should be `diBanItem`, because nothing about it is "previous". All of these are loop or local scopes, so no other code depends on the names. There's nothing new for a test to pin down. It is enough that the project compiles and that the level grid height, the level validation and the saved pass-level string come out the same as before.